Loading a purchase order's returned items or its stock entries gives wrong or empty results. The anonymous filter objects passed to the queries use property names that do not match the columns on the returned-items and item-stock records. Filtering by purchase order, and by purchase order plus item, should return the matching rows so that returns and stock for an order show up correctly.

Three lookups build anonymous filter objects for dbClient.QueryListEx and name the keys PurchaseOrderId and ItemId. QueryListEx probably turns each property name into a column in the WHERE clause. On PurchaseOrdersReturnedItems the foreign key is PurchaseOrderIdFK. ItemStock is not tied to purchase orders directly: it records where stock came from through StockSourceIdFK, and the item through ItemIdFK. With the current keys the filter either targets columns that do not exist, which would throw and land in the catch, or matches nothing. So returned items and stock per order come back wrong or empty.

The narrowest fix is to rename the filter properties to the real column names and leave the method signatures and the _PurchaseOrderId and _ItemId parameters as they are. Callers then need no change. I could rename the entity properties to match the filters instead, but those names probably mirror the schema, so the filter is the thing to change. StockSourceIdFK may also hold sources other than purchase orders, and I should check whether a source-type column needs filtering as well. Tests should insert stock and returned items for two orders and assert that each query returns only the target order's rows, including the combination of order and item.